The run barrier does not fit the game's current container base class or level services. It overrides hooks and calls members, for the break effect, self-destruction, the player id, item money and damage, money setting and the destroy count, that the rest of the game does not provide. A barrier the player runs into should hit them, set their money, explode, remove itself and count toward the run's score. Until it builds against the real APIs, barriers cannot be placed in runs.

Today Run_Barrier_01 passes six arguments to the BaseContainer constructor. It overrides GetBrokenEffectName and PlayBreakEffect, and when the player is within StaticObjectData.GetAttackRange it calls ExecuteDestroy, levelManager.GetPlayerId, GetEffectFactory().CreateExplosion, character.SetMoney, StaticObjectData.GetItemMoney and GetItemAtt, and GetLevelStatistics().AddDestroyCount. Several of these do not line up with what the base class and managers offer. The overridable hooks I intend to target are GetSoundPath and PlayExplodeEffect, and destruction goes through SelfDestruct. The effect call goes through GetParticleManager().pl, whose name is unclear, so its argument order still needs a look. The constructor gets a trailing false. What that flag controls still needs checking before I rely on it.

I take the player id from the character that was hit rather than from the level manager. The barrier is already acting on that character, so its own id is the natural key. For the rest I add the members where they belong instead of bending the barrier around their absence. StaticObjectData gets GetItemMoney and GetItemAtt, both returning placeholder constants for now and ignoring the id. The character class gets a money field with SetMoney. The statistics class gets AddDestroyCount, which feeds xCount. Because GetScore already adds xCount, its comment has to change: it no longer always equals the defeat count. The audio call and the push angle stay as they are.

A test should place a barrier within attack range of the player. It should then check that the player is attacked with the placeholder damage, that money is set to the placeholder value, that the barrier destroys itself once, and that the score rises by exactly one. A barrier out of range should change nothing.